The object model marks each data point's access with operation flags that still follow the GDV API's naming and protocol bits. The object model should describe read, write and freeze access in its own terms, so that writes are decided by whether a data point is writable.

Today the object model builds `ObjectAttribute.flags` by OR-ing `TargetInfo.Operation` values chosen from `CanRead`, `CanWrite` and `FreezeWrite`. The freeze case uses the member `FreezeMod`, and the summary of `AddReadWriteFreezeDataPointToDictionary` names it the same way. Elsewhere the object model is dropping its `using` alias to the v08 GDV `TargetInfo`. The `Operation` flags it reads will then be the object model's own, where the freeze member is called `Freeze`. So the flag assembly and the doc comment have to follow that name. I could keep an alias back to v08 just for this member. That would leave the object model tied to one API version, which is the very tie being cut.

The dispatcher has to change with this. It now writes an entry only if all the `ProtocolType.GDV` bits are set in `t.flags`. Once the flags hold only operations, it should instead test for `TargetInfo.Operation.Write`. Read-only entries are then skipped, and only changed properties are sent. A freeze data point comes from the read-write-freeze helper, which is described as read-write plus freeze, so it should still carry Write and be written. I still need to check the other places that produce or read these flags.

Tests should pin down the flags for read-only, read-write and read-write-freeze entries. They should also check that the dispatcher writes changed writable properties and skips read-only ones.